The app needs an offline demo mode that runs on sample buildings and devices without a backend. The building repository contract makes that awkward. Fetching sites and buildings forces every caller to pass a cancellation token, even where no cancellation is needed. The four datapoint-period methods also spell their type parameter differently from the rest of the code, so named arguments and analyzer checks disagree between implementations. The contract should allow the token to be left out and use one consistent spelling, so the real and demo repositories can sit behind it interchangeably.

The interface declares GetSitesAndBuildingsAsync with a required CancellationToken, so each call site has to pass a token. I am adding a demo building repository as a second implementation, and calls that go through the interface should be able to omit the token. In C# the default value comes from the declared type at the call site, so the default has to sit on the interface itself. Setting the default only on an implementation does nothing for code that holds the interface. I am setting `= default`, which is CancellationToken.None. Callers that already pass a token keep working unchanged. Implementations may repeat the default or leave it out, but matching the interface is clearer.

The four methods GetDatapointsForAYear, GetDatapointsForAMonth, GetDatapointsForAWeek and GetDatapointsForADay name their first parameter dataPointType. The enum is BuildingRepository.DatapointType, and the implementations probably use datapointType, so I am renaming the interface parameter to match. The signatures stay the same, with only the name changing. The risk is any caller that passes the argument by name, as in `dataPointType:`, because through the interface that call would stop compiling. I need to search for named uses before renaming. The odd spacing inside the generic types on the month and week methods is harmless, and I am leaving it alone to keep the change narrow.

Other work goes with this. The demo building and device repositories need to implement the whole interface, including the defaulted method. Wherever the app picks a repository, it needs a way to choose the demo one. A test should call GetSitesAndBuildingsAsync through the interface with no argument and get the sample sites. It should also call one period method with the named argument datapointType on both implementations to confirm the name resolves.